If a user pulls to refresh the home feed while the next page of videos is still loading, that page can end up appended to the freshly refreshed list. The feed then shows stale or duplicate videos. A refresh should always end with the first page alone.

RefreshPage on HomePageViewModel calls the base refresh and then resets start to 0, limit to 20 and shouldLoadMore to true before loading again. Nothing stops it while LoadMoreVideos is still in flight. The load probably holds _semaphoreSlim, so its results land after the reset and get added to the new first page. The fix I want is to have RefreshPage wait on _semaphoreSlim and release it right away, before it resets the paging state. That way any running load finishes first and its page goes onto the list that the refresh is about to replace. I still need to confirm that the load really holds that semaphore for its whole run. I prefer this to cancelling the load, because that would need a token threaded through the load path.

The test goes in the existing scroll test, after the swipe back down leaves 20 cards. On the main thread it gets the shown page's HomePageViewModel, starts LoadMoreVideos.ExecuteAsync without awaiting it, and then calls RefreshPage. It then waits until IsBusy and IsRefreshing are both false and the card count is exactly 20. That shows the in-flight page did not survive the refresh.